Both the albino wendigo and the normal wendigo misbehave when the player stands inside their trigger sphere. Because the trigger fires every physics step, one encounter launches several transforms, stacking coroutines and re-firing the "transform" animation. Each encounter should start exactly one transform until the attack cooldown ends. Also, in the eating branch, the agent stops only when followPlayer is false; it should stop when followPlayer is true.

Right now OnTriggerStay runs on every physics step while the player overlaps the sphere. Each time canKill is false, it starts transformWendigo, zeroes agent.speed and sets the "transform" trigger. The existing comment says the sphere collider is only disabled 0.4 s later, so several transforms can start in that window. The sphere only comes back on in cooldownToAttack after 5 seconds. I could disable the collider immediately in OnTriggerStay, but the 0.4 s delay in transformWendigo is probably there for the animation, and I'd rather not move collider timing. So I'll add a private transforming flag. OnTriggerStay checks it, sets it before starting the coroutine, and cooldownToAttack clears it when it re-enables the sphere.

One edge case still needs a look: if cooldownToAttack doesn't always follow a transform, for example because coroutines are stopped, transforming stays true and the wendigo can never transform again. While I'm here, the eating branch checks followPlayer == false before setting agent.speed to 0. That looks inverted, and I'll flip it to followPlayer. The same edits go into wendigoController. A test should check three things: one transform per overlap, transform is possible again after the cooldown, and the agent halts while eating when following.